On the gacha talent detail screen, all costume change buttons end up bound to the same costume. Each one gets the index the loop finished with, not its own. Each button should show and select its own costume. Separately, when no costume data is supplied, the view should not act as if an SD character was created.

In the loop that builds the costume change buttons, the load callback passed to PrefabBehaviour.Load captures the loop variable i. The existing comment even says each button reads i's value when the callback runs. Prefab loading probably completes after the loop has moved on, so every button calls SetData with the final i. dicData[i] then points at the wrong entry, or may fail if i has run past the last key. My fix copies i into a local inside the loop body and uses that copy in the delegate for both SetData and the dictionary lookup. I'll also rewrite the comment so it describes the per-iteration copy. buttonType is already set inside the iteration, so I leave it alone.

In InitSDChara, the early return for a null costumeData leaves isCreateSd in whatever state it had before. I set it to false there so later checks don't treat a missing character as created. A test should load two or more buttons with deferred callbacks and check that each receives its own index and data. It should also check that isCreateSd is false after InitSDChara is called with null.